The statement wrapper in the oracle.jdbc.driver namespace does not pass on the query timeout or the close-on-completion calls. Code that holds the wrapper cannot read the timeout or ask for the statement to close with its result set. The wrapper should forward these to the statement it wraps, like its other calls.

The wrapper holds the real statement in its `statement` field and forwards calls such as `execute(sql)` to it. On `close` it forwards to a closed placeholder from then on. It has no `getQueryTimeout`, `closeOnCompletion` or `isCloseOnCompletion`. In the same change, `OracleStatement` gains `closeOnCompletion` and `isCloseOnCompletion`, both behind `ensureOpen`, plus `notifyCloseRset`, which closes the statement once its result set closes if the flag is set. Its `getQueryTimeout` already exists. So the wrapper only needs thin virtual forwarders.

I forward straight to `statement` rather than keeping a copy of the flag in the wrapper. That way the open check and the flag stay in one place, which is the statement that closes itself. The two closeOnCompletion methods carry the `Throws` attribute for `java.sql.SQLException`, like the other throwing methods. `getQueryTimeout` gets no such attribute here.

Tests, probably built on the recorder proxy used for the callable-statement wrapper, should check three things:
- each call reaches the wrapped statement;
- its result comes back unchanged;
- after a close, the closed placeholder answers these calls.